The P1 module's month-opening and month-reverting menu actions have no automated coverage. These are BPF01, which advances the calendar month, and BPF03, which steps it back. Opening a new month can copy the existing lists and their employees into that month. Going back should only happen after the user gives the correct second password. These operations change calendar state for everyone, so a regression could quietly move a company into the wrong period or duplicate payroll data. I want a test that exercises both actions through the menu. It should confirm the month moves correctly, the copy happens when the user agrees, and a wrong second password leaves the month unchanged.

The test file already drives P1 panel behaviour through helpers such as `P1PanelTests.OpenModule` and `P1PanelTests.ClickMenu`. `ClickMenu` feeds scripted dialog answers in order. `EdenHost` gives me direct SQL access. The month lives in `iksys.moduly` as `rok_kal`/`mc_kal` for modul 'P1'. List members sit in `pl_listy_spec` with their own `rok`/`mc`. I can pin the starting state by deleting and reinserting the P1 row at 2026/6. I also create a list with one member in June, so copying has something to act on.

For BPF01 I answer "Yes", "Yes", "OK". That should presumably confirm the month change, agree to copy the lists, and acknowledge the result. I then check three things. The month reads 2026/7. The member now appears twice, ordered by month: "Ryś 2026/6, Ryś 2026/7". The collected dialog text contains the copy prompt "Czy przepisać listy oraz pracowników na miesiąc". Checking that prompt pins down that the copy really was asked for rather than done without asking. Probably the exact dialog order depends on the BPF01 code, which I still need to check against the answers I script.

For BPF03 I set `drugie_haslo` on a separate user, edenbpf03, so the two menu actions don't share a session. The first run answers with a wrong password, and the month must stay 2026/7. The second run gives the correct password plus confirmation, and the month must return to 2026/6. I don't assert that the copied July members get removed on revert, because that behaviour isn't clear to me yet. A `finally` block resets the P1 month to 2026/6 so a failed assertion doesn't leave other tests in July. The inserted list rows are left behind. If other tests depend on `pl_listy` contents, that may need cleanup too.